Unchecking the P2 hybrid option leaves the plug-in selector on its old value, such as 20%, so the form shows a plug-in share for a configuration that no longer has one. Unchecking P2 hybrid should reset the plug-in selector to 0%, keeping the displayed choices consistent with the computed reduction.

When P2Hybrid is unchecked, its handler takes the else branch, sets l67 to 0, then calls P2HybridCalc and Calculate_Result. The number comes out right, but PlugInSelect keeps whatever the user picked. Picking 20% already checks P2Hybrid, so the two controls are linked in one direction only. Unchecking should undo that link, so I set PlugInSelect.SelectedItem to "0%" in that same else branch, before the recalculation. I prefer this to blocking the uncheck or leaving the selector stale. Setting SelectedItem probably fires the selector's own change handler. I need to check that choosing 0% does not re-check P2Hybrid or cause a loop.

The existing test unchecks P2Hybrid and then picks 0% by hand, so it never catches the stale selector. I'll extend it. After the 32.5% case, it checks MildHybrid and expects 12.3%. It then picks 20% again and unchecks P2Hybrid. Finally it asserts that the result reads "Carbon Dioxide Reduction = 0%" and that PlugInSelect's SelectedItem is "0%", which pins down the reset and the final output together.